Game tests today can only feed a scripted input stream to the game and read the parsed frames afterwards. They have no way to look at or adjust the live game state while it runs, for example to read the party, jack or ball positions partway through a match. Tests need a way to run code inside the game loop, with the simulated time available, while playing a script just as before.

The current Play helper sets Host.Input to the script, captures Host.Output, turns off real time, points UserDataFolder at a fresh temp folder, runs an EvPetankParty to completion, stores what input is left in Unread, and parses the output into frames. Nothing runs while the game is running, so a test sees only the rendered items and never the objects behind them. I'll add an overload that takes an Action<double> and sets up the host the same way. Before Run it registers a small GameComponent whose Update calls the action with TotalGameTime.TotalSeconds. Because real time is off, that value is simulated time, so it lines up with the script's waits. I'm using a component instead of changing the game class so the game code stays untouched. I set UpdateOrder to int.MaxValue so the callback probably runs after the game's other components have updated in that frame.

The host setup is now written twice. Later, the original Play could call the new one with an empty action. A test should confirm the callback fires repeatedly with times that increase, and that frames and Unread come out the same as with the plain overload.